The console walkthrough prints each step's "screen" as every text label and button in the scene. Today it also lists labels that sit on hidden panels. The shop balance, the not-enough-coins text and the per-character prices all show up while only the main menu is open. On the game screen, the end-score labels appear mid-run. The printout should show only what a player could actually see at that step, so that hidden panels contribute nothing. Without that, the output is noisy and wrong about what is on screen.

Right now the scene builder in Scenes makes every object through Obj, which creates a bare root-level GameObject, deactivates it and records whether it should start active. Labels come from Label, which wraps Obj, so they are roots too. The only place that builds a hierarchy is the character-selection setup, which calls transform.SetParent on each model after creating it. Because the Text for "ShopCoins", "ShopBalance", each character's "…Coins", and "NotEnoughCoins" are not children of their panels, hiding shopPanel or notEnoughPanel has no effect on them. The same goes for "EndScore", "YourScore" and the DeathMenu buttons.

The printing side in Program.Show uses FindObjectsOfType for Text and Button. Since hidden-panel labels already show up in the output, that lookup probably does not skip inactive objects in this engine. I'm giving Show a check that an object and every ancestor has activeSelf set. That check only helps if the scene actually nests things. A label that is a root and is itself active will always pass, no matter which panel is open. So the fix belongs in the builder: every label and button has to live under the panel that owns it.

I'll give Obj an optional parent argument and call transform.SetParent(parent?.transform) right after creating the object. Passing null keeps today's root behaviour, so every existing call stays the same. Label forwards a parent as well. One alternative is to keep calling SetParent at each call site, as the character models do. Another is to reuse the (go, active) list to hide labels along with panels. Both spread the knowledge of ownership around. An explicit parent at creation time is shorter, and it gives the visibility check a real hierarchy to walk. I'll switch the character-model loop to the new argument too, so there is a single way to do it.

The assignments follow what the owning component shows. The highscore and coin labels go under mainPanel. "ShopCoins" and "ShopBalance" go under shopPanel. Each character's price label goes under buyingPanel. "NotEnoughCoins" goes under notEnoughPanel. In the game scene I'll keep the DeathMenu object in a local. Its score labels and its Continue, NoThanks and PlayAgain buttons become its children, and the buttons still start inactive themselves. The character previews and the pause panel stay as they are. No labels or buttons are hung on them in this builder, so I'm not inventing structure they don't need.

There are a few edge cases to keep in mind. Obj deactivates everything at creation and the recorded flag is applied later, so a child's own activeSelf is still whatever was requested. The ancestor check then adds its panel's state on top. SetParent with a null argument has to be harmless in this engine, and that is worth confirming where Engine handles transforms. Recursion in the check ends at a null parent, so roots are visible whenever they are active.

For tests, I want to pin down the real outcome. On the main menu step, Show should list the highscore and coins but nothing from the shop, buying or not-enough panels. Opening the shop should bring its balance in. In the game scene, EndScore, YourScore and the death buttons should not appear until their parents are active. Any test that compares the full Show output will need its expected text updated, since entries from hidden panels disappear from it.